When a signed-in user makes a change over the web API, such as a permission import, the change is saved under whatever user id the request's UserId header carries, not the user who actually signed in. A header that is not a number breaks the request instead of falling back. The signed-in user should be the one recorded.

Today GetUserId looks only at the UserId header. If the header is non-empty, it runs Convert.ToInt32 on it, which throws on text like "GARSON". Only when the header is empty does it look up the service user RENVIVEL. The caller's token is never consulted, so changes saved through ImportWebPermission and other callers are credited to whoever the header names. I want the token's identity to win. The logins write the Name claim as the user code twice, joined by a hyphen, and probably carry no id claim. So I match a Kullanici whose Kodu + "-" + Kodu equals context.User.Identity.Name and which is not deleted (Silinmis == false), and take its Id.

Only when there is no such user do I read the header. I use int.TryParse there, so a non-numeric value falls through to the existing RENVIVEL branch, as an empty header already does. A token naming a deleted or unknown user also drops to the header path. Callers keep the same signature. A test should pin three cases. An ADMIN-ADMIN token with header "2" yields 1. No token with header "2" yields 2. Header "GARSON" yields 3, which is RENVIVEL in db/03.